The update check in the messenger's online dialog misbehaves when the version checker finds no published release and hands back nothing. That result should simply mean "you are on the latest version", with no error shown and no update offered. Alongside this, the nested helper classes for support triage, report viewing, attachment saving and the fake social backend carry names that no longer match the partial declarations elsewhere in the project, so the pieces do not combine cleanly. The names need to line up so the project builds as one set of classes.

Right now the update check assigns whatever `fetchVersion()` returns straight into `latest`, then checks `closed` and carries on. If the checker has nothing published it gives back null, and `latest` ends up null. Whatever compares `latest` against `current` afterward probably either throws or reports something misleading. That case is not a network failure, though. It just means there is nothing newer than what is installed.

The smallest honest fix is to coalesce at the assignment: `latest = await fetchVersion() ?? current`. Everything after that point keeps seeing a real version, and the "up to date" path takes care of it naturally. I considered a separate null branch later, where the versions are compared. That would spread the special case around and risk it being missed in one of the UI updates. Treating null as the installed version states the meaning once, where the value comes in. The `closed` check after the await stays where it is, so a dialog closed mid-fetch still touches nothing. Real exceptions from the checker still go to the surrounding catch as before.

The rest of this file is naming. The triage helper `SupportInbox` becomes `FeedbackTriageScope`. Its per-action helper objects get names that say what call they make: `StatusUpdate` becomes `TriageUpdateCall` with `Update`, `MergeRequest` becomes `TopicMergeCall`, and `ReportsRequest` becomes `TopicDetailCall` with `Detail`. The back-reference field on each changes from `inbox` to `triage`. `ReportsWindow` becomes `ReportViewScope`. `AttachmentSave` becomes `AttachmentSaveScope`, with fields `viewScope`, `detail` and `triage`, and its handler becomes `SaveAttachmentClick`. The fake social backend class `ContactSync` becomes `FakeSocial`. That one matters for the build: the other partial piece, holding the auth routing and previously called `fs`, is becoming `FakeSocial` too. Both halves have to carry the same name to merge into one class with `contact` and `history`.

These classes are partial, so their other halves, with the field declarations and the `Update`, `Detail`, merge and `SaveAttachmentClick` bodies, presumably live in other files. Those have to be renamed in step, or the build breaks. I still need to search for every remaining reference to the old names, including any test probe that reached into these helpers. The probe class around the fake backend is being reworked alongside this, so its references need a look too.

Behaviour in the triage handlers must not move while renaming. `ChangeStatus` still returns early with no selected row and reloads only after a successful send. `MergeTopics` still needs exactly two topics. `OpenReports` still fetches before creating the dialog, so a failed fetch shows only the hint. Each attachment button still gets its own helper instance bound to its own report, so the click saves that row's file and not the last one in the loop. The comments that name the helper types are updated to the new names so they stay accurate.

A test should pin down the null case directly. A checker that returns null should leave the dialog in its up-to-date state, with no error text and the check button enabled again afterward. The existing sequence should keep working as well: a fixed older version first, then a thrown network failure, then the assembly's own version. It would also be worth confirming that closing the dialog during the await still leaves controls untouched. For the renames, the real test is that the project compiles and that the support triage actions still behave as described above.